The text conversion script is hard to follow because its names do not match what the code does. The method that Start calls is named SplitFiles, but its own summary says it merges TEXTS_EN and TEXTS_RU into TEXTS. In the file check, count_en counts TEXTS_RU lines and count_ru counts TEXTS_EN lines. The file being written is called theSourceFile. The names should describe the real behaviour so that nobody misreads the counts or the direction of the conversion. The pass rule, the log line and the generated files must stay exactly as they are.

Today Start calls SplitFiles. For i from 1 to 25 that method creates TEXTS/i.txt and fills it by merging the EN and RU files line by line, as its summary says. The method name says the opposite of the summary. In CheckFiles, the existing comment admits that the first loop over TEXTS_RU increments count_en and the loop over TEXTS_EN increments count_ru. The log prints count_en before count_ru, so the TEXTS_RU count is printed first. In the writer setup, theSourceFile holds the file being created and written, which is the output, not a source. LevelGeneratorU uses the same misleading name for levels_out.txt, so I want to rename it there too.

I am fixing the names rather than keeping them and leaning on comments. The comment in CheckFiles only exists to explain a mismatch. I make each counter belong to the folder it counts: count_ru goes with the TEXTS_RU loop and count_en with the TEXTS_EN loop. I then swap the operands in the log message so it still prints the TEXTS_RU count first. The pass check requires both counts to equal 50, which does not depend on order, so the SUCCESS/FAIL result is unchanged. I rename SplitFiles to MergeFiles to match its summary and update the call in Start. theSourceFile becomes outputFile in both files.

Everything a user can see should stay the same. The log text, its count order, the pass condition and the files written to TEXTS and to levels_out.txt do not change. Start is the caller I know of. A Unity script could also reach the method by a string name such as SendMessage or Invoke, so I still need to search the project for "SplitFiles". A useful test runs CheckFiles on one good file and on one file with a bad line count and compares the log lines to what the current code prints. It should also confirm that TEXTS/i.txt comes out byte-for-byte the same after the rename.